The tax-paid form with the TDS, advance tax and self-assessment tabs no longer builds against the current shared GUI helpers and message resources. The helper calls have changed signature, the message strings have moved to another namespace, and the lookup that feeds the TDS rows now returns a different type. I want the form updated so it compiles and works as before. Its buttons should show the hand cursor like the other forms. New particulars typed into the challan grids should be remembered under the challan category, so the autocomplete lists stay separate by category.

The form's layout setup calls mGuiMngr.SetFormProperties with only the form and Constants.KlrForm. It calls SetButtonProperties for btnSave, btnClear, btnReloadTds and btnPrint with a tooltip, a flag, a colour constant and a name, and it calls SetTabPgKlr with the three tab pages and Constants.KlrScrn_DE. The grid editing handlers call Utils_Gui.SetAutoCompleteItemsInTextBox and Utils_Gui.AddAutoCompleteItem with no argument about behaviour or category. The TDS loop reads vIfCol[vParam.P_Fix_Cd] into an Anx_Ifos_Mn and takes its TotalTds. Every one of these now fails against the shared code, so the fix is to match the current signatures rather than add anything new to this form.

The tooltip and label text comes from Messages, and those strings now live in cyraVel.Forms0708. Importing that namespace alone probably makes Messages ambiguous with another Messages type already in scope, so I also pin it with an alias to cyraVel.Forms0708.Messages. Another form in the same namespace needs the same import and alias, and using one approach in both keeps them consistent. I also bring in abstraction.tattva.winforms, which is probably where the GUI manager types or their parameter types now sit.

For the extra parameters I pass the most neutral values. SetFormProperties gets null for both new arguments, so nothing beyond the existing setup is applied. SetTabPgKlr gets an empty string for its new third argument. I still need to look at what that argument controls and confirm that empty means "no change" and not, say, a blank caption. The buttons get Cursors.Hand, which is the visible improvement asked for and probably what other forms pass. I could have wrapped these calls in local overloads that keep the old shape, but that would hide the real choices and drift from the rest of the project.

The two autocomplete calls need more care. SetAutoCompleteItemsInTextBox now takes a boolean, and I pass true for both the advance tax and self-assessment grids. I should check in Utils_Gui what true means, so the editing text box behaves as it did before. AddAutoCompleteItem now takes a category, and for both challan grids CategPartic.Challans is the right one, since dgvcAtDrawn_On and dgvcSaDrawn_On hold bank particulars for challans. A wrong category here would quietly store new entries where other forms would suggest them, so it is worth getting right.

The TDS loop change is only the declared type: the indexer now yields an IfosCollection, and I keep reading TotalTds from it. One edge case is the key lookup itself. The loop already skips some parameters with continue, but whether a missing P_Fix_Cd throws or returns null depends on the collection's indexer, and I should confirm that its behaviour has not changed along with the type.

For testing, the first gate is a clean build of both forms. After that, the form should open with the expected tooltip text on the date and interest boxes, and all four buttons should show the hand cursor. Entering a new particular in either challan grid should add it to the suggestion list, stored under the challan category. Reloading should produce TDS rows whose amounts match the totals from the collection lookup.